The admin library no longer builds cleanly against the current common library. Several files import namespaces that probably no longer resolve, and the failure-response helper strips carriage returns from exception messages through an extension call that is not available. I want the project to compile while the JSON failure response it returns keeps its current shape.

GetFailureResponse unwraps the exception with GetActualException, strips carriage returns from the message and doubles backslashes in the stack trace before serializing with SimpleJSON. The message step calls RemoveCarriageReturns as an extension on string, and that extension probably is not in scope anymore. The file also imports a long list of namespaces (Linq.Predicates, PickList, Resource, PickListStores, ProviderInterfaces, SecurityToken, Items, Components, PickListManager, Handlers.Commands) that nothing here seems to use, and some may not exist now. I'll trim the imports down to what the file actually uses.

For the message, I'll call WebHelper.RemoveCarriageReturns(ex.Message) as a plain static method. I won't reintroduce an extension, because that would mean adding an import or a new helper just for one call site. WebHelper probably comes through the Lib.Helpers import, which stays. That still needs a look, and so does whether the helper handles a null message the same way. Other files need the same cleanup: stale imports, Fast becoming a static import, PickList no longer fully qualified, and the SystemLogger and TreeNode types they rely on. A test should check that a message containing carriage returns comes out without them, and that backslashes in the stack trace are still doubled.